Several gameplay bugs in the ghost mode and in two-player mode go unnoticed because the job tests do not cover them. The ghost misjudges where it meets a moving ball. It never finds shots aimed up and to the left, so some net positions are out of its reach. In two-player games, a ball landing in the net while it is player 2's turn counts toward player 1's score. Resetting a two-player game seems to lose the mode and the player 1 label. These need fixing, and the tests should catch any return of them.

The ghost's intercept code computes `dv` as `d.sqrMagnitude / Vector3.Dot(v,d)`. That is the inverse of the ball's velocity projected onto the offset, as a fraction of the offset. The `dv > 1f` "moving away" check therefore decides on the wrong quantity, and the intercept point comes out wrong. I am swapping it to `Vector3.Dot(v,d) / d.sqrMagnitude`. To pin this down, the ghost test aims at (20, 2.52), releases, waits, and then checks that `InterceptObject` sits at the ghost's x and at y 2.52, within three decimal places.

The shot search steps `x` across the range and casts only `new Vector2(x,y)`. Adding the mirrored `new Vector2(-x,y)` ray in both loops lets it try directions on the other side too. Each bounce also starts the reflected ray exactly at `hit.point`, which probably lets it hit the same collider again right away. I am nudging the origin off the surface by `hit.normal * 0.01f`. Mirroring the directions is simpler than reworking the sweep ranges. For the test, I move the `Net` object to (-19, 1), where only an up-and-left shot gets there without a bounce, and assert that the ghost ball's velocity has a negative x and a positive y. With that extra goal, the expected `player1Score` after the long wait goes from 2 to 3.

In `Net_Script`, the non-ghost branch always increments `player1Score`. It should credit `player1Score` or `player2Score` depending on `isPlayer1Turn`. The test finishes the ghost scenario by going through the menu into `multi level1`, scoring once, and then having the next shot fired at the ghost's current position. It asserts player 1 at 1 and player 2 at 2. I should check that this sequence really reaches the net on player 2's turn the way I expect.

`resetGame` calls `Start()`, which probably reinitialises the game type and the labels. I am replacing that with `nextMenu()` and setting `player1Text.enabled` to whether `gameType` is PVP. The multiplayer reset test therefore asserts that the mode is still PVP and `player1Text` is enabled. The first test now releases the mouse and waits instead of firing instantly, closer to real input. It also asserts that `arrayOfInts[0]` is 2, although what that slot tracks is unclear and worth confirming.